Tests of the HPLC PC program are starting to open its windows and drive its serial link. Between tests, however, the reset only restores files. Forms a test leaves open, and the serial mode and last-sent buffer, carry over into the next test. Each test should start as the program does on a fresh launch.

Today ResetFiles in TestSupport deletes Data\ and Log\, copies the shipped files back next to the binaries, and rereads the settings with s_SetteiRead. It does nothing about process-wide state. The new screen and link tests show FormMainHPLC and measurement forms. Some of those forms stay open if a test fails before its Finally block, or when a test only closes the main window. They also set ModuleSerial.pmode, and the serial side leaves sSendBuf holding the last message. FormSerial resends sSendBuf on a NAK, so a stale buffer could make one test's traffic show up in another.

I'd rather put the cleanup in the shared reset than in every test's teardown, because every test already calls ResetFiles first. I close every form in Application.OpenForms, taking a snapshot with ToArray first because closing changes the collection. I do this before touching files, so closing handlers that write settings run before the shipped copies go back. Afterwards I set pmode to 0 and sSendBuf to Nothing. A useful test runs a link test after a screen test and checks it still sees a clean mode and buffer.